The three menu list screens (choose world, choose profile, choose server) each carry their own copy of two pieces of logic: clearing out the old rows of their grid before refilling it, and closing themselves to go back to the start menu. The copies are near-identical but drift in small ways; the world screen, for instance, keeps a separate list of its rows. I want one shared behaviour so the screens stay consistent and are easier to maintain.

Today the world screen tracks every row it spawns in a private worldEntries list. On refresh it walks that list, deactivates each row so the grid layout skips it before the destroy lands, hands it to GameManager.Instance.DestroyOrRecycleObject, and then clears the list. The profile and server screens do the same hide-then-destroy, but they find their rows with GetComponentsInChildren on the grid's item component. All three also hold an identical private ReturnToMenu that deactivates the screen's own type and activates UIScreen_MenuStart.

My plan is to move both helpers into the UIScreen base class. ReturnToMenu becomes a protected method, since it relies on this.GetType(). Grid clearing becomes a protected static ClearGrid(UIGrid) that goes through grid.GetChildList() and keeps the hide-then-destroy order. Finding rows through the grid's children, rather than keeping a side list, means the world screen can drop worldEntries and the System.Collections.Generic import, and spawning a row shrinks to one chained AddChild call. One difference to keep in mind: ClearGrid removes every child of the grid, while the old profile and server code removed only children that had the item component. I should probably confirm those grids hold nothing but list rows.

Each subclass must delete its private ReturnToMenu, otherwise it hides the base method. A test should check that a refresh leaves exactly one row per save file, with nothing left over from the previous list, and that the confirm flow still lands on the start menu.